When a daily goal is hit and the AI rotates to another broker, or the user clicks "Usar ..." in the goal notice, the AI currently starts on the next broker even if the account is REAL and the user has no credits. Without credits the AI should operate only on DEMO. In this case it should stay off and explain why.

StartNextBrokerAfterMetaAsync goes straight to switching the filter. It maps "iq_option" to "iq" in _brokerFilter, persists the selection and carries on starting the AI. It never looks at _accountMode or at AuthSession.SemCreditos, so the broker-switch path does not enforce the DEMO-only rule for users without credits. I add a guard at the very top, before _brokerFilter changes or PersistBrokerSelection runs. The guard fires when _accountMode equals "real" (case-insensitive) and SemCreditos is set. It opens GateBar as a Warning with a "Sem créditos" title and a message pointing to DEMO or buying credits. It clears MotorSession.UserArmed and _aiOn and calls ApplyPowerUi so the power button reflects the stopped state. Putting it first also means the broker selection stays as it was.

The method returns true here. Callers probably read that as "handled" and will not show their own follow-up, but I still need to confirm each caller. A test should pin down three things. With REAL and no credits, the AI ends up off and disarmed, the warning is open, and the broker selection is unchanged. With DEMO, the rotation proceeds as before. With REAL and credits, it also proceeds.